The camera smoothing coefficients are crossed between the free-follow and fixed-frame modes. Tuning the zoom in one mode changes the other mode's zoom, and the fixed-frame position uses the zoom coefficient. Each mode should use its own X and Z scroll coefficients.

Today, when fixedFrame is false, posNoShake lerps toward target with scrollCoefX, but camFit.horizontalSize lerps toward -target.z with fixedScrollCoefZ. When fixedFrame is true, the position lerps with fixedScrollCoefZ and the size with scrollCoefZ. So the two Z coefficients are swapped between the branches. The fixed branch also uses a Z coefficient for its X/Y position where fixedScrollCoefX is clearly intended. The cause is just crossed names. Designers tuning fixedScrollCoefZ would see the normal camera's zoom change instead, which is confusing.

The fix is to give each branch its matching pair: scrollCoefX and scrollCoefZ in the free branch, fixedScrollCoefX and fixedScrollCoefZ in the fixed branch. I also need to confirm that fixedScrollCoefX is actually declared and has a sensible inspector value. If it was never used before, its serialized value may be zero or stale, which would freeze the position in fixed mode. The lerp factors still scale by Time.unscaledDeltaTime, and shake stays layered on top without being written back. A test should set distinct values for all four coefficients and check that each mode's position and size converge at the rates those values imply.